The hunter missile script converts angles from radians to degrees in several places by spelling out the factor by hand, sometimes as 180 / Mathf.PI times a value and sometimes as a value times 180 / Mathf.PI. This makes the intent harder to read and invites slips in future edits. The conversions should read clearly as radian-to-degree conversions, consistent with the rest of the project, while missile aiming, homing and rotation behave exactly as they do today.

In HunterMissileMovementScript, several methods take the result of UtilMethods.getAngle (between the target's position and the missile's) and turn it into a Z rotation. These are the homing update that feeds Mathf.MoveTowardsAngle, calculateProjectile, and the method that computes angleDegree before calling setTime. bulletRotation does the same for Mathf.Atan2 of the rigidbody velocity. Each one writes the conversion factor inline, in two different orders. The code works, and it follows the convention that getAngle returns radians. A comment in HeroTankScript states that convention. But the repeated hand-written factor hides what is going on, and the ordering is inconsistent.

I will replace each inline factor with Mathf.Rad2Deg. That is Unity's own constant for exactly this factor, so behaviour does not change apart from possible tiny float rounding differences, and the intent becomes obvious. I'm keeping this in place rather than adding a helper on UtilMethods. A helper that returns degrees would spread to other callers and is a bigger change than this cleanup needs. The MoveTowardsAngle step, the tolerance scaling, the assignment to lastAngle and the value passed to setTime all stay as they are. HeroTankScript gets the same conversion so the style matches across the project. A test, or a quick play check, should confirm that missiles still turn toward the target at the same rate and that fired bullets still face along their velocity.